When the import tool opens a model while the host world is running, it reads the user's altitude and distance option to choose meters or feet. Picking up that initial unit should not trigger any of the behaviour meant for a user changing the unit later. Other settings must start out unaltered.

In the constructor, once Title is set from InputPath and Program.SGWorld is present, the code reads GetOptionParam("AltitudeAndDistance"). It maps 0 to AltitudeUnits.Meter and anything else to AltitudeUnits.Feet, then assigns the result through the AltitudeUnits property. That property's setter probably does more than store the value, for example converting existing altitude or offset values or raising change notifications. Running that logic while the object is only half built is wrong: nothing has been entered in the old unit yet, and Projection is assigned only afterwards. I still need to read the setter to confirm exactly what it touches.

The smallest fix is to write the host's unit straight into the backing field _altitudeUnits. The setter then stays as it is for real user edits, and construction avoids its side effects. I am not adding a flag to suppress those side effects, because that would spread extra state through the class. A test should build the object with the host option at the feet setting and check two things: the unit reports Feet, and any values the setter would normally convert keep their defaults. A second case with the option at 0 should give Meter.